In the report's bank operation rows, the description-building code looks up the first detail row of each bank operation five times over. This is repetitive and hard to read, and it may repeat work for every row. It should look it up once and reuse it. Descriptions must come out the same, including the zero fallbacks when an operation has no details.

Inside the projection that turns each bank operation into a row, the Operation text comes from CreateDescription. Five of its arguments each call b.BankOperationDetails.FirstOrDefault() on their own and then null-propagate to one field. Those fields are ReferID, BankID, TransactionNumber, checkID and CustomerID. Depending on how BankOperationDetails is backed, each call may re-enumerate or even query again. It is also noisy and makes it easy for one argument to drift from the others. I'll hold the first detail in a local typed as AccountingDataContext.BankOperationDetail and pass its fields through the same `?.` and `?? 0` forms.

Behaviour must stay the same. When an operation has no details, the local is null and each numeric argument still falls back to zero. TransactionNumber still passes through without a default, so it can be null, as before. The FishID argument is untouched. Nothing else in the projection changes, and other callers of CreateDescription are unaffected.

A test should check two cases. For an operation with details, the description uses the first detail's values. For an operation with none, it matches the zero-value description.